The test project covers round-tripping a repackaged MSIX, but some behaviour the analysis leans on has no test at all. Three things in particular are unguarded: what happens when a file that is not really a package gets unpacked, how command lines from the registry or from shortcuts get split into a package-relative file and its arguments, and how native folders map to VFS folders and back again. A regression in any of these would quietly break the analysis. I want tests that pin down the current expected behaviour, including folder names that only share a prefix with a known folder.

Today the repackaging tests in this file build a package, save it, reload it and check ingredients and the manifest identity. Nothing there exercises the helpers the analysis uses on raw inputs. Those helpers are UnPack2 on a bad file, the SplitFilePathAndArguments type, and the two StaticClass path mappers. Those are the places where malformed or unusual input shows up, so they are the ones worth guarding.

For the non-package case, I write a small text file with an .msix extension into a fresh temp directory. I construct a RepackageMsix with the same arguments the other tests use and call UnPack2. The test then asserts that bIsUnpacked is false and that appxmanifest is still null. Just reaching the assertions shows the call didn't throw, which is the point. I should probably confirm in UnPack2 that it catches the archive error rather than letting it escape. If it lets the error escape, the test will fail, and that is a real finding.

For command-line splitting, a theory with inline cases covers the shapes that actually occur. The first is a quoted path with a token, "[{ProgramFilesX86}]". Next is an unquoted AppVPackageRoot token, which should collapse to a package-root-relative path with no VFS prefix. Then there is a bare native path containing spaces, "C:\Program Files\Common Files", which should map to VFS\ProgramFilesCommonX64 and keep "-k run" as arguments. That case is the tricky one, because the split point cannot simply be the first space. Rounding out the set are an environment-variable form with no arguments (expecting an empty string, not null) and rundll32 with comma-joined arguments.

The path mapping theory asserts both directions on each pair: the native path maps to the VFS path, and the VFS path maps back to the same native path. Cases include Program Files (x86) and catroot2, which maps to VFS\AppVSystem32Catroot2 and must win over the plain System32 mapping. They also include SysWOW64 with no trailing component, and ProgramData mapping to "Common AppData". The important edge cases are "C:\Program FilesX\App" and "VFS\FontsX\a.ttf". Each should come back unchanged, because a naive StartsWith match would wrongly treat them as Program Files or Fonts. If the mappers currently match on bare prefixes, these cases will fail and the mapping will need a separator-boundary check. The tests are written around the intended behaviour.

These cases sit alongside new tests in neighbouring test files, covering registry default values, PsfJson IDs and Identity validation. This file only needs the additions to its existing test class. Nothing new is required beyond the System.IO usage it already has.